In the NPC death fade, the local that holds the new shader cutoff value is named `minus`. The name says nothing about what it holds and is misleading, since the value can go either way depending on `CUTOFF_DIRECTION`. The variable should be named for what it is, and behaviour should stay exactly the same, so the fade logic is easier to read.

Each frame the fade reads `CUTOFF_PROPERTY` from the first renderer's material. It adds `Time.deltaTime / ALPHA_STEP` multiplied by `CUTOFF_DIRECTION`, then writes the result to every non-null renderer in `renderers`. The variable is called `minus`, but the sign depends on `CUTOFF_DIRECTION`, so the value is simply the next cutoff. I'll rename it `cutoff`. It is a local, so only its declaration and its one use inside the loop change. Nothing outside this method can depend on it.

I'm deliberately leaving the computation alone. That includes reading from `renderers[0]` instead of caching the value in a field, even though caching would be a separate, arguably cleaner refactor. This pass is about names, matching similar renames elsewhere such as `tempLeadFactor` and the generic `a` locals. A test here is mostly a compile check. If one exists, it should confirm that the cutoff still changes by the same per-frame step in the same direction.